On report pages the printed header and the line count after it do not agree. After a page header is printed, the line counter is reset to the full header height or the short one. That choice follows a different set of options from the one that decides which header layout is actually printed. When a full header is printed, page breaks can come too late and overflow the page. When a short header is printed, they can come too early. The line counter after the header should match the header that was really printed, so page breaks fall in the right place.

After printing the page header, the method sets parent.parent.parent.v_NR_Lini directly, without adding to it, so each page starts counting from the header height. The value is v_dl_nagl_PELNEGO when P_ST or P_Nagl_na_stron_ is set, and v_dl_nagl_KROTK_ otherwise. The comment above it says outright that PAR_Pelny_naglowek plays no part here, even though it does help choose the layout. The layout branches just above test P_Szeroki together with PAR_Pelny_naglowek and what is probably P_Nagl_na_stron_. So the header that gets printed and the height that gets counted are decided by different flags.

That mismatch is the cause. If PAR_Pelny_naglowek is set while neither P_ST nor P_Nagl_na_stron_ is, the full header is printed but only the short height is counted, so the page holds more lines than it has room for. If P_ST is set while neither PAR_Pelny_naglowek nor P_Nagl_na_stron_ is, a short header is printed but the full height is counted, which wastes lines and breaks the page early. The fix is to pick the height with the same test the layout uses: PAR_Pelny_naglowek or P_Nagl_na_stron_. I will rewrite the comment to say the two choices now match, since the current comment describes the mismatch as if it were intended.

I could instead keep P_ST and add PAR_Pelny_naglowek to it. But then P_ST alone would still count a full header over a short one, which is the very disagreement I am fixing. Another option is to set the height inside each layout branch. That would tie height to layout more tightly, but it would spread one assignment across several branches. Since there are only two heights and the full/short test is a single condition, one assignment that reuses that condition is simpler. P_Szeroki only chooses between wide and narrow, not full and short. I am assuming wide and narrow headers of the same kind have the same height. That needs a look, by checking where v_dl_nagl_PELNEGO and v_dl_nagl_KROTK_ are set.

The condition must read exactly like the layout's full-header condition. I still need to confirm what the truncated part of the layout test contains. If it holds anything beyond P_Nagl_na_stron_, the height condition has to include it too. I also need to check whether P_ST is used anywhere else to decide the header form or the line count, because the old height logic may have been matched by other code that now disagrees. Whether PAR_Pelny_naglowek can ever be derived from P_ST is worth checking as well.

A test should print a report with PAR_Pelny_naglowek set and P_ST unset, and check that the counter after the header equals v_dl_nagl_PELNEGO. It should print one with only P_ST set and check for v_dl_nagl_KROTK_. It should also check that with P_Nagl_na_stron_ set the counter is still the full height. Finally, it should run a multi-page report and confirm each page's last line fits and breaks happen at the expected line.